In regular-expression search mode, a space or # in the search text does not match as typed. Spaces are silently ignored, and # starts a comment that discards the rest of the pattern. So a search like "foo bar" matches "foobar". Regex searches should treat these characters literally, as users expect.

Every search path builds its RegexOptions starting from RegexOptions.IgnorePatternWhitespace, then adds IgnoreCase when the relevant bri object asks for it. That holds for the left and right searches here (briLeft and briRight) and for the paths elsewhere that use bri and briRef. With that option on, .NET drops unescaped whitespace from the pattern and treats # as the start of a line comment. A user-typed regex with a space or # therefore quietly means something else. The old comment says plain text still works because Regex.Escape escapes spaces. It probably escapes # too. That protects plain-text mode but not regex mode.

The fix is to start from RegexOptions.None and keep the IgnoreCase logic as it is. I'm changing all five sites together so every search behaves the same, and updating the comments. Tests should check that a regex "a b" matches "a b" and not "ab", that "x#y" matches literally, that case-insensitive matching still works, and that plain-text searches behave as before.